The helicopter/submarine squadron test relies on reflection to overwrite the private static "generator" field on Random with a fixed seed, then restores it. That couples the test to engine internals and to a single lucky seed. The test should hold without seeding.

Right now the test grabs the non-public static field "generator" on Random through reflection and assigns it a System.Random seeded with 24. It then opens Stage2-3 with twenty random squadrons, steps the engine once, and puts an unseeded System.Random back. Because of that, the test only proves that one particular seed works. It breaks if Random renames or restructures its internals. If an assertion or exception fires before the restore, the seeded generator leaks into other tests.

The chance of failure can be worked out instead. A squadron's second enemy comes out mixed only when all ten tries miss, which is 1 in 1024, plus the one extra mixed squadron the counts force. So more than four mixed squadrons out of twenty happens roughly once in a million rolls. Pure random pairing would mix about half. I'll take out all three reflection calls and rewrite the comment to give this probability argument. The threshold in the assertion probably needs checking so it matches "more than four". That way the test pins down that the pairing is strongly biased, not that one seed gives exact squadrons.